Rangers are sometimes placed at a random spot where their right-hand side stands on a blocked tile. The placement only checks the two stacked tiles under the left edge of the box. Rangers should only appear where every tile under the top-left of their box is free, so they don't spawn inside obstacles.

RandomLocation keeps drawing random spots until one is off screen and not blocked. The box's left and top edges are shifted right by 5 bits to get tile coordinates xx and yy. Only (xx, yy) and (xx, yy + 1) are checked against the current map. The column to the right, xx + 1, is never checked, even though the ranger's box probably spans it. So a ranger can be placed with its right half on a wall or tree. I'll extend the blocked test to also cover (xx + 1, yy) and (xx + 1, yy + 1). That keeps the existing loop and OffScreen condition unchanged. It doesn't touch the tile arithmetic either, which is simpler than computing every tile from the box's right and bottom edges. The bear's placement has the same two-tile check, so it should get the same four-tile check. I'll update the doc comment to match.

For the test, I'll block a single tile on the park map. Then I'll feed dice values that would put a ranger's left column on free tiles but his right column on the blocked one. I'll assert he does not end up at that position. This needs a dice stub that returns queued values first. The test also needs Vector2 to compare positions.